In GameSceneList, the local array of background music tracks that every map uses is named as if it belonged only to Map 2. All three maps share the same list of tracks, so the name misleads anyone reading or extending the map setup. Rename it so it plainly reads as the common background music list. Map behaviour should not change.

In initMapInformation I build one string array of four track names, backgroundAudioMap1_1 through backgroundAudioMap1_4, and pass that same array as the last argument to all three MapInformation constructors: Map 1, Map 2 and Map 3. The variable is called map2BackGroundMusic, which suggests it holds Map 2's tracks only. That is wrong, since every map gets it. It also clashes with the track names themselves, which all say Map1. The odd casing of "BackGround" adds to the noise. Someone adding a fourth map could easily think they need a separate array, or that Map 1 and Map 3 are wired up wrongly.

I'll rename it to backgroundMusic and update the three constructor calls that use it. I'm not splitting it into one array per map. All three maps really do share the tracks today, and giving each its own copy would invent a difference that doesn't exist. The variable is local to this method, so nothing outside it refers to the name. The array contents, the constructor arguments and their order all stay exactly as they are. No behaviour changes, so no new test is needed; a check that each map still gets the same four track names would cover it.